In BlurLightingSpriteEntry, the local variable `_random` holds an index into `_randomListColors`, but its name suggests a random value, not an index. The same goes for `_nextRandom`. This makes the colour-picking logic harder to read. Rename them so the intent is clear, with no change to behaviour. This is part of a wider naming tidy-up.

At start-up the component picks a random position in `_randomListColors` with Random.Range(0, _count), since the upper bound is exclusive. It takes the colour at that position as `_currentColor`. The entry after it, wrapping to 0 at the end, becomes `_targetColor`. RandomColor() also draws a position and uses it for the new target, then sets alpha to zero. In both places the variable is called `_random`, and the wrapped one `_nextRandom`. That reads like a random colour or a random float rather than an array index, and it hides that the "next" value is just position plus one.

I'll rename these to `_colorIndex` and `_nextColorIndex` in both methods. I'll keep the leading-underscore local style this file already uses, not switch conventions here. The wrap condition, the Range bounds and the alpha reset stay exactly as they are. There is nothing new to test. Existing behaviour should be unchanged: the target is always the element after the current one in the start-up code. The same empty-array edge case remains as before.